On the transfers screen, two things go wrong. Negotiation rows stay on screen after their lot is won, lost or closed, so the list fills up with dead entries. The page indicator also never moves when paging through lots. Finished negotiations should disappear, and the pager should always show the page the server reports as current.

In RepaintNegotiations, the first loop walks `negotiations` backwards and finds each row whose lot id no longer appears in `FootballManager.transfer.TransferLotsBid`. It only adds those indexes to a local list that nothing reads, so the rows are never removed. The fix is to destroy each row's GameObject and `RemoveAt(j)` in place. Because the loop already runs from the end, removing an entry doesn't shift the indexes still to be visited. The later loop over TransferLotsBid then sees an accurate list.

`pagePtr` is a private int field that nothing updates, since the server decides the target page from the page we send. I'm turning it into a read-only property over `FootballManager.transfer.curPage`, rather than writing to it locally. That gives the UI one source of truth and avoids guessing the server's bounds. I still need to check that curPage is set from the server response, and to update the NextPage doc comment. Tests should confirm that ended lots leave the list and that the page display follows curPage.